When CreateConfig is called again for ConnectDuplicateReport, the report it replaces is still finalized later, and its finalizer saves its older document over the file the new report is using. A save failing inside the finalizer also goes unhandled. Replacing the report should leave the file as the new report wrote it.

CreateConfig simply overwrites sInstance with a new ConnectDuplicateReport. The finalizer calls Save unconditionally, so once the old instance becomes unreachable, it writes its stale document to the same path whenever the GC gets around to it. Tests have been working around this by keeping replaced recorders referenced until the process ends. A finalizer that throws is also bad: the exception has no caller and can bring down the process. I'll suppress finalization of the old sInstance before replacing it, rather than trying to detect staleness in Save. I'll also wrap the finalizer's Save in a try/catch that swallows errors, since nothing could handle them there.

The same pattern applies to DeviceConnectRecorder and XMLData, so those get the same treatment. That makes the test-side Restart helper and its list of replaced recorders unnecessary. A test should save the new instance, force GC.Collect and WaitForPendingFinalizers, and assert the file contents are unchanged.